The Shooter helper in the enemy tests sets up a runningEnemyAI by hand, copying the same animation, sound and distance wiring the Scene base already does for soldiers. Shooter setup should come from one shared place, so the two cannot drift apart.

Shooter currently adds a runningEnemyAI and then assigns moveAnim, attackAnim, idleAnim, zombieFootStep, zombieAttack1, playerHit1, playerHit2, model, zombieForDist and playerForDist itself. The Scene base's Soldier helper does the same assignments for MarineTroopHitDownToRun, and the two AI classes share these field names. Once Soldier becomes a thin wrapper over a generic Enemy<T> in Scene that uses dynamic to set those fields, Shooter can call Enemy<runningEnemyAI>(e, player) and keep only its own part, which is finding the "muzzle" child and deactivating it.

I prefer this over a common base class or interface, because the AI classes would have to change. The trade-off is that a misspelled or missing field now fails only at runtime, so a test should check that a shooter built this way has its clips and transforms set. The asset names must also match what Scene's helper uses. Shooter previously loaded "step", "attack", "hit1" and "hit2", which probably needs a look against Enemy's choices.